When a message is sent through the messaging web service, the step that clears the old recipient group is called, but its response is ignored. If the clear fails, the new recipients get added on top of stale ones, and the message can reach people it was not meant for. A failed or empty clear should stop the send and report an error.

Right now serviceMessaging.VideGroupe(viderGpRequest) is fired and forgotten, and the method goes straight on to build the CreeDestiRequest and add recipients. If the service returns nothing, or returns a result other than the success code, the group may still hold earlier receivers, so later steps build on a wrong state. The surrounding code already records failures with result.AddError using SendMessageIIError. That is the natural pattern to follow, rather than throwing or logging.

I'll keep the response and separate two cases. A null response or null Body gets the "no return" resource message. A VideGroupeResult that differs from ResultOkAction gets the plain error message, with the returned value passed as a parameter. Then I return early when !result.IsSuccess, so no recipients are added. Unlike the receiver loop, this step has to halt the chain. Tests should cover a null response, a null body, a non-OK result (check that the error carries that value and that the recipient-adding step is never called), and the success path continuing as before.